The mall panel still addresses the data layer through the old per-panel id enums (the query and change-type casts) and older names for the panel id and money types. The project is moving every panel onto one shared set of data ids, and the old enums no longer line up with it, so the mall would query or subscribe to the wrong data, or fail to build. The mall should load its special-shop config, player data and mall contents, refresh on money or VIP changes, and colour prices by affordability exactly as before, but on the unified identifiers.

Right now the mall panel talks to the data layer with byte casts of two local enums. It queries `QueryType.ShopSpecialCfg`, `QueryType.Player` and `QueryType.ShopMall`, and it registers change handlers under `ChangeType.ShopMall` and `ChangeType.Player`. Elsewhere it opens the buy dialog with a bare `PanelId.PanelMallBuy` and compares cost types against `LJMoneyTypeEnum.Dragon` and `LJMoneyTypeEnum.Maze`. Other panels are being moved off their own id schemes (`LJDtID`, `LJDataDefine.DataId`, `EnumDtId`, even a bare literal) onto the `LJDataGlobal.IdDt*` constants. This panel has to follow, or it ends up addressing modules by ids the data layer no longer uses.

The mapping is mostly one to one, with one thing to watch. The mall used separate "query" and "change" enums for the same shop data, and both the `ShopMall` query and the `ShopMall` change type point at the same module. So both become `LJDataGlobal.IdDtShop`, and both player variants become `IdDtPlayerMe`. The special-shop config becomes `IdDtCfgShopSpecial`. I'm using the shared constants directly, with no local enum kept as an alias. A parallel enum would drift again, and the sibling panels already pass the constants straight into `LJMsgDtQuery` and the change-handler messages.

The add and delete messages for the shop change handler have to stay on the same id. Once both are `IdDtShop`, the removal in the teardown path cancels the registration from `IntialValues`. The same id now appears in all three shop queries: the cached load in `Show`, the forced refresh when the reset flag is set, and the VIP-change refresh. That is the intent, since they all ask the shop module for `QPMallInfo`.

The player model's `VipLevel` no longer compares cleanly against `PlayerVip`, which is an `int` using -1 as its "not yet seen" sentinel. It is probably an unsigned or narrower type now. I'm casting `VipLevel` to `int` at the assignments and at the comparison, not changing `PlayerVip`'s type, because the -1 sentinel needs a signed field. VIP levels are small, so the cast loses nothing. The behaviour stays the same: on the first reply the sentinel is replaced, and no refresh is sent for that first reply. On later replies a differing level stores the new value and sends one refresh query.

Some other names have moved too. The buy dialog id is now reached through `LJUIDefine.PanelId`. The money enum members are `DragonCoin` and `MysticCastleCoin`, and they still pair with the `DragonMoney` and `MazeMoney` fields on the player. I need to check that the numeric values of the renamed members match what the shop config stores as cost types. If they shifted, the affordability check would quietly compare the wrong balance. The gold and race-point branches keep their existing comparisons.

A test should cover the following. Opening the mall delivers the special-shop config, player base data and mall info to `OnDataQuery`. A money operation on the player triggers a requery and a `FillData` rebuild. A VIP level change after the first reply causes exactly one refresh query, while the first reply causes none. Closing the panel removes the shop handler, so later shop changes don't reach it. Each currency type, dragon coin and mystic castle coin included, picks the matching balance when colouring prices. Clicking an item also has to open the buy dialog.